The trade bridge receiver has accumulated dead locals and redundant branching in its fill handling and removed-order handling. One condition claims to write entry state when no entry time exists, but it does nothing extra. The order status is normalized twice and copied into a second variable. Out parameters are juggled through shared throwaway variables, and a lambda copies a variable it could capture directly. This makes the code harder to read and review. Please tidy these spots so that each does what it says. Journal entries, stored statuses and reported order states must stay exactly as they are now.

In the fill path, the code declares `entryTicks` as zero and then overwrites it from `positionEntryTimes` if the key for the follower account and symbol is present. `TryGetValue` already leaves its out value at the default when the key is missing. So one inline `out var entryTicks` gives the same value in both cases. I keep the read itself because `entryTicks` is probably used further down. I only fold the declaration into the call.

Below that, the entry-state block is guarded by `isOpeningFill || entryTicks == 0` and then by an inner `if (isOpeningFill)`. Nothing sits between the two checks. When the outer condition passes only because `entryTicks == 0`, the inner check fails and nothing is written. The existing comment already admits that the zero check adds nothing. Collapsing the two checks into a single `if (isOpeningFill)` keeps the same behaviour, and the comment can then simply say that entry state is written only for opening fills. Inside that block the rules stay the same. The time and side are always stored. The price is stored only when it is greater than zero, so the manual PnL fallback never sees a zero entry. The signal id is stored only when it is non-empty.

In the removed-order path, `state` is read from `Status`, and a whitespace-only value is replaced with an empty string. It is then copied into `statusNorm`, which is tested again with `IsNullOrWhiteSpace`. Anything empty, whitespace-only, or not Filled, Cancelled or Rejected (compared without regard to case) becomes "Cancelled". The first replacement can never change that result, because the later check already treats whitespace as missing. The copy has no purpose either. I use a single `status` variable and feed it to `RemovedOrderStatuses`, the Rejected check that drops the signal mapping, and the `State` field of the outgoing record. I could instead keep the early normalization and remove the later whitespace check. But the later check is the one that actually maps the value to "Cancelled", so it is the one to keep.

Other files need the same treatment. The cleanup block that clears per-position maps reuses `ignoredSide`, `ignoredTicks` and similar variables across several dictionaries, and a comment exists only to explain that reuse. Discards (`out _`) remove the variables and the comment. The pending-sync removal elsewhere gets the same change. In the metric cache registration, `capturedNames` is a copy of `names` made only for the lambda. Capturing `names` directly gives the same result as long as `names` is not reassigned after the lambda is created. I still need to confirm that in the method. I also give the lambda's locals clearer names. The comment about the cache storing a full re-search stays as it is.

None of these edits should change any stored value or emitted field. The main risk is a typo while renaming, for example leaving one use on the old variable name. The compiler catches that, because the old names will no longer exist.

Tests should pin down the behaviour that must not move. An opening fill writes the time and side, writes the price only when it is above zero, and writes the signal id only when it is non-empty. A non-opening fill on a key with no recorded entry writes nothing. For removed orders, a null, whitespace or unknown status such as "Working" is recorded and reported as "Cancelled". "filled" in any letter case passes through as given. "Rejected" is recorded and its signal mapping is dropped.